When an EnOcean device uses a profile with no repeat time, such as a Temperature Sensor, its RepeatTime property still causes trouble. Its choice list is empty but it can still surface, and validating the device can report an error on a value the user cannot set. Such devices should hide RepeatTime entirely and pass validation, while profiles that support repeat time keep working as before.

When the device type changes, both MaxReceiveTime and RepeatTime are reset to a plain non-operational attribute. Only bindings in the profile's DeviceInputProperties switch them back on. For a profile like Temperature Sensor, RepeatTime stays non-operational but not hidden, so it can still show as an empty list. Validation runs on it too. Validating all ISupportsValidation objects in the tree then probably reports a RepeatTime error on a device where the user has nothing to choose. To fix both, I'll mark RepeatTime as hidden in the default state by giving the attribute PropertyOperationState.Hidden. I'll also override ValidateProperty so it only calls the base when prop.IsOperationDisplayable, the same rule the points already follow. I'll keep MaxReceiveTime's default as it is, since the reported problem concerns RepeatTime. I still need to check that IsOperationDisplayable is false for the hidden state and that a profile binding RepeatTime still clears it.

The test needs a Temperature Sensor added next to the Rocker Switch in the resource-tree test. Validating the tree should give no errors. After the project is saved and reopened, the RepeatTime values read back should be 2 and 0. The same test also selects the BLE Room Devices group so its details panel is displayed.